In the SQL Server data access code, two reader loops that build PalletDetails objects name their local variable `Pallet`. That is PascalCase, which reads like a type or property name. It also breaks the file's convention of short type-prefixed lowercase locals such as `sdDataReader` and `lstPalletDetail`. Please rename the local in both loops so it follows that convention and reads clearly. Behaviour, queries and the objects returned must stay exactly the same.

Both methods run the same loop. While `sdDataReader.Read()` succeeds, a `PalletDetails` is built from columns such as `fldPalletID`, `fldPalletCartonSold`, `fldTransactionID` and `fldProductCode`, using the `Converters` helpers, and then added to `lstPalletDetail`. The only problem is the local's name. `Pallet` is capitalised, so it looks like a type or member rather than a variable. The surrounding locals carry a short lowercase prefix for their type, so the name stands out and makes the loop harder to scan. I'll use `pdDetail`: the `pd` prefix matches `PalletDetails` the way `sd` fronts the data reader and `lst` fronts the list.

This is a pure rename inside each loop body. The object initialiser's property assignments, the column lookups and the `Add` call keep their meaning; only the name changes at declaration and use. The variable is local to each `while` block, so nothing outside those blocks can refer to it and no other file needs touching. I'm not pulling the two duplicated loops into a shared helper. That would be a real refactor with its own risk, and it goes beyond a naming fix. The rename changes no runtime behaviour, so no new test is required. Compiling the project confirms every use was updated, and any existing tests over these pallet queries should still pass unchanged.